The error manager that puts view-model errors onto bound DevExpress editors only refreshes when the view model raises a property change. When a view model is validated without any property changing, for example on save, the editors do not show the new errors, or keep showing stale ones. Errors on the editors should also update every time the view model is validated, so users see the current validation state right away.

Today DxPropertyErrorManager subscribes to INotifyPropertyChanged.PropertyChanged on its DataSource. OnPropertyChanged then refreshes the error text of the bound controls from IDataErrorInfo. Errors that come out of an explicit validation pass, with no property change, never reach the controls. That is the gap. View models that report validation probably implement IErrorSource from Garvanex.Infrastructure.Validation, which exposes a Validated event carrying ValidationEventArgs. I can hook that event the same way as PropertyChanged. I would rather not make the view model raise a fake empty-name PropertyChanged after each validation. That would disturb every other listener, such as handlers that react to an empty property name. I also prefer this over having callers poke the manager to refresh.

The handler simply forwards to OnPropertyChanged with a null argument. I still need to check that OnPropertyChanged treats a null event args as "refresh everything" and doesn't dereference e.PropertyName. If it does, I'll guard it so the null case falls through to Refresh(). Subscription has to mirror the existing pattern. In the DataSource setter I unhook Validated from the old source before swapping and hook the new one after. In Dispose I unhook it too, so a disposed manager is not kept alive by, or updated from, the view model. A source may implement only one of the two interfaces, so each check stays independent. A test should check three things: validating the source without a property change updates the editors' error text; changing DataSource stops reactions to the old source's Validated; and after Dispose, validation no longer touches the controls.